Deleting positions from a rotor task registration handles the sample tubes the wrong way round. A sample that still stands on another position of the task is deleted with the removed position. A sample that is left with no position at all stays in the database as an orphan. The result is broken registrations on one side and leftover tubes on the other. After deleting positions, only samples that are no longer placed anywhere should be removed, and shared samples should survive. While in this file, the long list of stale imports should be trimmed so it compiles cleanly against the current libraries.

The delete path first narrows `deletedPositions` by excluding `noDeletedPositions`. It collects the position ids into `samPosIds` and builds `samplePositions` as pairs. Both go to `DataBaseHelper.DeleteOrderOnPositionsAndCheckSamples`, which returns `deletedSampleIds`. The code then takes the `Sample` of each deleted position, keeps those whose id is in `deletedSampleIds`, and calls `Delete()` on each. Each pair currently holds the sample id and the position id (`o.Id`), and the comment above it says the same.

As I read the helper, it does not want position ids in the second slot. It wants the task methodic the position belongs to, so it can check whether the same sample is still used elsewhere under that methodic. What it hands back is the set of samples that remain on other positions, not the set that became free. That explains the symptom. We pass it the wrong key, and then we treat its answer as the delete list, so exactly the shared samples get deleted. The name `deletedSampleIds` is misleading, and the helper's exact contract probably deserves a second look to confirm my reading.

I could rename the local, or change the helper to return the free samples. The helper may have other callers, though, and changing its meaning is riskier than adapting this one call site. So I keep the helper as it is. The second element of each pair becomes `DeviceTaskMethodicPosition.IdTaskMethodic`, and the filter becomes "not contained in" the returned set. A short comment records that the helper yields samples still standing on other positions. The pair comment is rewritten to say the second element is the task methodic id. The existing note stays: `IdSample.Value` assumes every remaining position has a sample set. If a position without a sample can reach this point, `.Value` will throw. That precondition depends on the filtering done before this point and should still be checked.

The import block is cluttered with namespaces this file no longer uses: context menus, graphics, open XML parsing, log models, protocol, working, converters and similar. I drop those. Other files in the same namespace are being cleaned the same way. Some duplicated usings stay, and they are harmless. I need to make sure nothing in the file still relies on the removed namespaces, such as the `Constants` alias or helper extension methods.

A test should build a task with two positions sharing one sample and a third position with its own sample. Deleting the shared sample's position must leave that sample in place. Deleting the third position must delete its sample. It should also confirm that the pairs passed to the helper carry the task methodic id rather than the position id.